When two or more user prop images are smaller than the prop size on either side, choosing one of them in the user skins grid and pressing delete can remove the wrong file, or more than one. Deleting a prop should remove exactly the image the user picked and leave every other prop file alone. The grid should also show all six props when six are present.

CropTexture handles user props as follows. An image smaller than PixPropWidth on either side is replaced with LtlMap itself. So every undersized prop ends up holding the same Texture2D object. Larger images get a fresh cropped texture, and exact-size ones keep their own. Whatever links a grid button back to its file probably goes through the texture, and a shared object makes two small props look the same. Deleting one of them then probably matches the first entry holding LtlMap, or every such entry. The fix is to give each small prop its own copy with Instantiate(LtlMap), so each button owns a distinct texture. I will also update the doc comment to say so.

For the test I need a case with two undersized images, one 20x8 and one 9x24, plus four 16x16 ones. The test scene needs MaxBtnsCount set, and 9 is enough to show all six. I read the file order from the directory the same way the grid does, then tap whichever small one comes first. The test checks that the grid has children 0 to 5, that only that file is gone, and that five files remain.